The history client uses cycle names like WeekCycle, MonthCycle, SeasonCycle and HourCycle, and it refers to the cycle type by a fully qualified Zalrilia.Quote.HistoryClient path. That no longer matches the service contract, which now takes Zalrilia.Quote.Cycle. The client should use that shared cycle type and its names so that it compiles against the current contract.

The period-start helper switches on cycle through the fully qualified Zalrilia.Quote.HistoryClient.Cycle with WeekCycle, MonthCycle, SeasonCycle and YearCycle. The service interface now declares its cycle parameters as Zalrilia.Quote.Cycle, whose members are Day, Week, Month, Quarter, Year and so on. The old qualified path and names need to go. Referring to the type as plain Cycle inside the HistoryClient namespace should resolve to the shared enum, and I expect the old HistoryClient-local type is gone by now. That still needs a look. Keeping a local alias enum would only bring back two cycle types that both have to be kept in step.

The mapping is mostly one to one. SeasonCycle becomes Quarter, and HourCycle becomes Minute240 because its code really steps 240 minutes. The Week, Month, Quarter and Year computations stay as they are, and so do their culture-dependent parse and the Sunday quirk. Comparisons like cycle > Cycle.Day still rely on the member order, and the new enum is declared in length order up to Year, with the custom Min placed after Year. Other switches in the client also need renaming. A test should check that day bars roll up into Monday-started week bars using Cycle.Week.